Opening the L:P editor from this grid's context menu lists only LP-type locations. Elsewhere the app is moving to show locations of every type, so the editor opened here should do the same and behave consistently. The row-change handler's null handling should also follow the updated helper.

In the "LP" case of the menu handler, I build a dataLP from the facility name in the menu item's Tag (index 1) with dataLocation.LocType.LP. Then I call GoToEdit with FacilityDir of that facility and Tag entries 2 and 3, and refresh the grid only when it returns true. The LP filter is why the editor offers a narrower set of locations than the other entry points. Those callers are switching from LP, Normal or _NOT_SET_ to LocType.All, so I pass All here too. I keep the Tag layout and the refresh-on-true rule as they are.

In the row-change handler, detached rows still return early. After that check I call AsPossibleNull on the event args instead of on e.Row. This probably follows a change to that extension's signature, and that still needs a look. A test should confirm three things: the LP menu lists locations of all types, detached rows are skipped, and the grid refreshes only when GoToEdit reports true.